The rich text editor control has accumulated small bits of clutter that make it harder to read and maintain. A private backing value is declared as an auto-property although it is only a plain backing store. The strikethrough path builds an object and then throws it away. The selection handler times itself with a stopwatch whose result is never used. The code should be tidied without changing behaviour.

In the rich text control, `selectedFontStyle` is documented as the backing value of `SelectedFontStyle` that `SelectionChanged` writes directly. It is declared as a private auto-property with get and set. Right next to it, `selectedFontSize` is a plain field. I want both to read the same way, so I'll make `selectedFontStyle` a field that keeps the `DefaultFontType` initializer. Nothing depends on it being a property: it's private, and every use inside the class is plain reads and writes, so this is safe. In the strikethrough handler's else branch, the code creates a new `TextDecorationCollection` and then immediately overwrites it with `TextDecorations.Strikethrough`. Passing `TextDecorations.Strikethrough` straight to `ApplyPropertyValue` does exactly the same thing. `SelectionChanged` starts a `Stopwatch` and stops it at the end but never reads it. It is dead diagnostic code, and it costs a little on every selection change, so it goes.

None of this should change what the control does. The bold, italic, alignment, font size and font style notifications stay exactly as they are. Elsewhere, the calendar day click handler's local `PosId` is being renamed to `position` in the same tidy-up. A test is not really warranted beyond checking two things: toggling strikethrough still applies the decoration, and selection changes still update `SelectedFontStyle` and `SelectedFontSize`.